In the hero revive routine in BattleController, the code that puts the hero back on the ship and retrieves its ball wraps each GetComponent<HeroLogic>() result in a redundant "as HeroLogic" cast. This is noisy and makes the code harder to read. Remove the casts without changing any behaviour.

In the revive coroutine, after the hero is made invulnerable for 5 seconds, two statements fetch the HeroLogic component from h.MyGameObject. They set onShip to true and pass MyBall to RetrieveBall with true and false. Both wrap the call as "(GetComponent<HeroLogic>() as HeroLogic)". The generic GetComponent<HeroLogic>() already returns a HeroLogic, so the "as" cast does nothing except add parentheses and clutter.

I'll drop the casts and access onShip and MyBall directly. The lookup result is the same, and a missing component would give a null reference exactly as before, so behaviour does not change. I could cache the component in a local to avoid calling GetComponent twice, but I'm keeping this to a pure readability cleanup and leaving that alone. There is nothing else to update and no new test is needed, since the existing revive behaviour should stay identical.